The item states are still called OPEN and READY, while the rest of the tool (and Scrum usage) speaks of "To Do" and "Done". New tasks and other items, and the completion stamping, should use the To Do / Done naming so the states are consistent and read naturally.

In the task model, AddAboveCmd creates a new task one position above the current one with StateEnum.OPEN. The State setter stamps DateTime.Today as the completion date whenever the state becomes StateEnum.READY, and leaving that state keeps the date. I am renaming the enum members to ToDo and Done, so every use has to follow. The behaviour stays the same: new items start in the first state, and reaching the finished state sets Completed. Only the names change, and the comments have to say Done instead of READY.

Story, sprint, theme, epic and project creation, and the story split check, use the same members and need the same rename. Stored data probably records states by name, so I still need to check how the persistence layer reads old OPEN/READY values. A test should confirm that setting Done stamps today's date and that a new task starts in ToDo.